This feature's timed tween no longer builds against the reworked tween API, and `setCoeffForRemainingTime` computes the wrong duration. It treats elapsed time as remaining time, so speeding up or slowing down a running tween gives the wrong length. It should rescale only the time that is actually left, with completion still firing as before.

Today the class hooks completion through `OnComplete` on `myTween`, and those calls have to move to the new completion-callback setter, like the other call sites. `setCoeffForRemainingTime` takes `myTween.Elapsed()`, stores it in a variable called remaining time, removes the tween and sets `myTime` to that value divided by `coeff`. That value is the part already played, not the part left, so a tween near its end gets rescaled as if it had almost all of its time ahead. I'll derive the remainder from the tween's normalized progress as `myTime * (1f - GetProgress())`, since the new handle exposes progress rather than elapsed seconds. `TweenManager` also needs an alias to `EditorFactories.TweenManager`, which the other migrated files use too, probably to avoid an ambiguous reference.

Progress is clamped to 0..1, so the remainder never goes negative. For a zero-length tween, progress is 0 unless it has completed. A test should run a tween of duration T to half progress, call the method with coeff 2, and expect `myTime` to be T/4. It should also check that the completion callback still reaches `onTweenCompleted`.